The attribute helper extensions on MemberInfo, both the current ones in BelmeZa.Extension.Dotnet and the obsolete wrappers in ObreVik.Reflection, call their receiver "aProperty". They accept any member, though: types, methods, fields and events as well as properties. The name misleads anyone reading the signatures, IntelliSense or generated docs into thinking the helpers are property-only, and it clashes with comments that already speak of "the member". I want the parameter name to say what it really accepts, the same in both places, and I want no change in how the helpers behave.

Today GetCustomAttributeExt<T>, GetCustomAttributesExt (generic and non-generic) and HasCustomAttributeExt (generic and non-generic) all extend System.Reflection.MemberInfo. They forward to MemberInfo.GetCustomAttributes with the given type and inherit flag. GetCustomAttributeExt then takes FirstOrDefault, and HasCustomAttributeExt checks Any. Nothing in them is tied to PropertyInfo. The receiver is still named aProperty, and the comment "Gives null when the member has no such attribute" already calls it a member. The obsolete counterparts in ObreVik.Reflection, whose Obsolete messages point at BelmeZa.Extension.Dotnet.MethodInfoExtension, carry the same misleading name.

The fix is a pure rename to aMember in every one of these signatures and their bodies. The code hints at another option: narrowing the receiver type to PropertyInfo so the name would fit. That would break every caller that passes a Type, MethodInfo or FieldInfo, so it is out. Renaming keeps the broad MemberInfo receiver, which is clearly intended. I rename the obsolete wrappers too, so the two sets read alike while callers migrate from one to the other.

Behaviour does not move. The casts to T[], the FirstOrDefault/Any logic and the Length != 0 check all stay exactly as they are. The one edge is source compatibility. A caller that invokes one of these statically with a named argument aProperty: would stop compiling. Normal extension-method calls and positional calls are unaffected. Compiled callers are fine, because parameter names do not take part in overload binding at runtime. I still need to search the project for "aProperty:" on these calls. Any XML doc comments that name the parameter would need updating as well, and that still needs a look.

For tests, I want existing attribute-lookup tests to pass unchanged, with coverage on a non-property member such as a method or a type. That pins that the helpers work for any MemberInfo: null when the attribute is absent, the first match when present, and HasCustomAttributeExt honouring aInherit for attributes declared on a base member.